Several screen test classes each keep their own copy of the code that fills a line grid the way a user would: picking an item in its lookup cell, and typing a value into a cell and leaving it. The copies have drifted apart. Some commit the edit and some do not, they wait for different lengths of time, and only some add a second line through the binding. A Mono workaround fixed in one copy stays broken in the others. All screen tests should enter grid lines the same way, and each Mono quirk should be handled once.

In this branch test class, GridItem adds a line to the grid's BindingSource when the row index is past its count, after first turning off AllowUserToAddRows. It does this because a bound grid under Mono throws on entering its new row. It then makes ColItemId read-only, sets the value, and calls OnCellValidated through reflection, because Mono does not validate an unedited cell when the current cell moves. GridType begins an edit, sets the editing control's text, marks the cell dirty and calls EndEdit, but never CommitEdit. The order screen's SetCell does call CommitEdit, since under Mono the typed text reaches the cell only that way. The LR screen's GridType also commits and adds rows the way GridItem does. The sales edit test types its amount inline, without a commit.

So the same user action is simulated in four places, with different fixes for Mono. I plan to remove GridItem and this class's GridType and call a shared PickItem and GridType that live in a ScreenTestHelpers class, which the order tests will import statically. Those helpers have to be reachable from this file as well. I prefer this to fixing each copy, because the copies would only drift again. The shared GridType takes the grid, not the form. That matches this class's signature, so only the item calls here change name. The LR and sales tests pass their grid to it, and SetCell hands its work to the shared Pick and GridType.

The tricky cases follow from the copies I am removing. The branch test picks an item on row 1 and the LR test types into row 1, so both need a second line. The shared helpers probably need to add it through the binding when the index is past the count, not through the new row. The shared PickItem needs to set ColItemId back to writable afterwards, as the order test did, because GridItem here never did. Typing needs the commit, or Mono drops the text. The old SetCell also moved the current cell to ColRemarks, which the helper's "leave the cell" has to cover.

The existing assertions pin this down. The branch transfer has to save two lines with 10 and 4 pieces, the duplicate LR has to be refused, the order GST has to split by party, and the edited sale amount has to be 2000 with its GST worked out again.